The private helper in the `Objects` command that collects BI objects of one type from a folder is named `GetEspecificObjectsFromFolder`. "Especific" is a misspelling of "Specific", and it shows up at every one of the eight per-type call sites, which makes the code harder to read and search. It is part of a wider readability cleanup that also fixes misspelled and unclear local names in other commands. The method should carry a correctly spelled name. Behaviour must not change: same arguments, same per-flag reads, same results.

Today the `Objects` command walks the folders and, for each file entry, checks `file.Type.HasFlag` against each `ObjectsArgs.ObjectType` value in turn. Those values are AppInfo, Bookmark, TableAndField, ChartObject, Dimension, Measure, Visualization and Script. For every flag that is set it calls `GetEspecificObjectsFromFolder(folder, type, file.FileName)` and appends the result to `objInfos`. The helper builds a root path from the directory and file name and returns a `List<BIObjectInfo>`. It works correctly. Only its name is wrong, since "Especific" is not an English word.

I want to rename the method to `GetSpecificObjectsFromFolder` and update all eight call sites. The method is private, so no code outside this class can call it. The rename stays inside this file, and the compiler will catch any call site I miss.

The comment above the checks says they stay separate on purpose, so an entry with combined flags gets read once per flag. Folding the eight `if` blocks into a loop over the enum values would be tempting while I'm in here. I'm not doing it. A rename should carry no behaviour risk, and a loop over the enum could quietly pick up composite or extra members and change what gets read. The parameter list, the order of the checks and the once-per-flag reads all stay exactly as they are.

The same cleanup touches other commands too. In `Compile`, the loop variable and the compilation locals get clearer names, `folder`, `syntaxTree` and `assemblyName`. The plugin loader's `plugin2` becomes `pluginContext`. `ShellController` fixes `currenOption`, `userOption`, `secondo`, `commando` and `distinct`. All of these are local renames with no semantic effect. Before finishing I should probably search the project for any remaining "Especific" text, such as in comments or docs.

Nothing new needs testing. Existing tests for the `Objects` command should still pass unchanged. The useful thing to confirm is that an entry with several flags set still produces results from each matching type, with the same count as before. If such a test doesn't exist, it would be worth adding one that pins down the once-per-flag behaviour the comment describes.